Several generated protobuf reflection classes refer to the options file descriptor by a bare or wrongly-namespaced OptionsReflection name. That either fails to resolve or picks the wrong class. The dependency should always point at the OptionsReflection in Torvalia.Lattice, so descriptors build correctly.

In DebugReflection, the dependency array passed to FileDescriptor.FromGeneratedCode lists GenerateReflection.Descriptor and a bare OptionsReflection.Descriptor. Which OptionsReflection that bare name binds to depends on the namespaces in scope. Other reflection files show the same ambiguity, and some even spell it global::Torvalia.MilaTix.OptionsReflection. The options proto probably lives in Torvalia.Lattice now, next to BufferReflection. So a bare name either won't compile or silently binds to a stale or duplicate class. The result would be a dependency descriptor whose file doesn't match what the embedded descriptor imports, and FromGeneratedCode would probably reject it.

I'm fully qualifying the reference as global::Torvalia.Lattice.OptionsReflection.Descriptor. A using directive would fix it too, but it still leaves room for collisions. The other generated code already uses global:: paths, so qualifying matches it. The order of the dependency array stays the same, and so do the GeneratedClrTypeInfo entries. The same fix goes into every reflection class that depends on the options file, including one comment that names the descriptor. A test should force each affected Descriptor to build and check that its dependency list includes the Lattice options file.